Two problems with the throughput sampler. It reports itself under the start/stop sampler's type name, so users cannot tell the two apart. It also fails when asked to prepare a flush before it has sampled anything. It should show its own name and tolerate an empty sample history.

The sampler's flush preparation goes through every input element. For each one it calls PrepareFlush with the start time of the last entry in that input's temporary file. When the sampler has just started, or when an input has produced nothing yet, that file is empty. Reading Last then probably throws or returns nothing useful. I will guard on Count > 0 and skip the input in that case. When nothing has been sampled, none of that input's data is held by the sampler, so holding back its flush is the correct result. Calling PrepareFlush with some made-up time would be wrong.

ElementTypeName returns Strings.TypeName_StartStopSampler, which looks like a copy-paste error. I will give the throughput sampler its own "Throughput Sampler" name, kept as a constant in the class. A later step could move it into the resources.

Tests should cover a flush with empty temporary files and check the type name. The running tests are a good place to confirm that sampling still reaches the outputs.